Several test classes in Site.Tests each seed the site's database the same way. They read web.config, decode the DataAccess connection string, open a SqlConnection and run parameterised inserts. They also repeat the same regex against default.aspx to find a project's __doPostBack link and choose it. Every copy is a separate place where a change to the config or the page markup has to be fixed again. The tests should get database seeding and project selection from one shared place, so each test states only what it needs.

Today the Open helper in this test class does the seeding itself. It reads 009_UI/src/web.config under SiteFixture.Dir, pulls the base64 DataAccess value with a regex, and opens a SqlConnection. It inserts a Project and reads back @@IDENTITY, then uses that id to insert ProjectSecurity, two ProjectModule rows and a ReleaseVersion. After that it signs in and posts back to the project link it finds with a regex over b.Html. Another test class copies the same config-and-connection block in its AddProject helper, and the project-link regex also turns up in a third class. The cause is simply that no shared helper exists.

I'll put one static Sql method on SiteFixture, next to Dir, which already knows where the site lives. It takes the SQL followed by name/value pairs as params object[] and returns ExecuteScalar's result. Returning the scalar lets Open get the new project id from its SELECT @@IDENTITY without a second API for non-queries. Statements that only insert just ignore the null result. A small parameter object or a dictionary would be tidier to type, but the pair list keeps each call site to one line. The loop runs only while i + 1 < Length, so a stray trailing name gets dropped silently. That is tolerable in test code. Project choice moves to a ChooseProject instance method on Browser, because the regex works on that browser's own Html.

Once the helpers are used, the System.Data.SqlClient imports in the test files can go, and SiteFixture gains System.Data.SqlClient and System.Text. Whether Encoding is still needed elsewhere in this file needs a look. The existing tests are the check: seeded projects must still appear for the right OUs, and choosing a project must still land on Pages/Bug/ListBug.aspx.